The account tests leave part of the settings flow unchecked. No test changes a password in settings, which includes rejecting a new password equal to the current one, rejecting one that is too short, confirming success, and then logging in with the new password. The linked-phone test also never checks that settings shows the registered phone. The settings page should also be reachable from the main activity's options menu and be tested that way.

Right now the logged-in test goes to settings by tapping `tab_settings` and then checks for `logout_btn`. The main activity is gaining an `actionSettings` menu item that switches the view pager to the settings page, so I want one test to take that route: call `Device.Menu("actionSettings")`, wait, and then look for the logout button. Other tests still use the tab, so both entry points stay covered. In the phone-linking test I'll add a check that `registered_phone` shows the phone that was just linked, before logging out.

The new password test signs up and logs in, then opens settings by tab. First it submits the same value, "pass123", as both the old and the new password and expects the "must differ from the current one" dialog. Next it tries "abc" and expects "at least 5 characters". The confirm field still holds the earlier value at that point, so the test relies on the length check firing even when the fields disagree. I should confirm the validation order in the settings code. Finally it submits "changed1" in both fields and expects "Your password is changed.", logs out, and logs back in with the new password, which shows the server really took the change.